The driver invoice tests borrow the signed-in driver fixture nested inside the credit memo tests. Several test classes each carry their own copy of a "server plus program signed in as a user" fixture. The driver and sales-rep sign-ins should each be one shared fixture that every class uses, so that the tests stop depending on each other.

Today DriverInvoiceTests declares IClassFixture<CreditMemoTests.Driver>, and its comment admits it reuses the credit memo tests' driver. That nested Driver type holds its own ServerSession and ProgramSession, signs in as driver1, and disposes both. DeviceServicesTests repeats the same pattern with a nested SalesRep for rep1. DriverSession already exists as a third copy, and it adds the print spooler and a ServerRows helper. CreditMemoTests also has its own ServerRows. Because of all this, a change to one test class's fixture quietly affects another class.

I plan to base DriverSession and a SalesRepSession on a common signed-in session that takes the user name and password. Row reading moves to the server session as Rows, so the per-class helpers go away. Each class still gets its own fixture instance, because xUnit creates class fixtures per class, so the fresh sign-in per class stays. The spooler setup that DriverSession used to do still needs a look: either the common base keeps it, or the tests that print must not rely on it. In this file, only the fixture type and the comment change. Running the test suite checks the result.